While two users sit in the same room, the engine's periodic in-room reports are not yet specified or checked: transfer statistics, network quality and voice volume. Applications rely on them for signal-strength indicators, speaking highlights and diagnostics, so they need predictable, testable behaviour. The raw callbacks should report the local user and each remote user with sensible figures. The friendlier volume indication should drop remote users who are muted. Muting a remote user should make them read as silent rather than vanish. All reports should stop once the user leaves the room.

The existing tests cover joining, leaving and publishing state, and the last one checks that `PublishingStreamId` is cleared. Nothing pins down the reports a room produces while people are in it: `Callback.OnStatistics`, `Callback.OnNetworkQuality`, `Callback.OnUserVoiceVolume`, and the wrapper-level `OnAudioVolumeIndication` on `RainTencentRtcCloud`. The engine side probably still needs work so that it emits these on a timer while a room is joined. Alongside that I want tests that fix the expected figures, so any later change to the reporting shows up as a failure.

These reports arrive on whatever thread the engine uses, and they repeat. The early ones can come before the second user has joined. Asserting on the last report seen would be racy, and asserting on every report would be wrong. So I'll use a small private helper that keeps the first value passing a condition, stored with `Interlocked.CompareExchange`. It signals a `ManualResetEventSlim`, and the test waits up to 5000 ms for it. The condition carries the intent: a statistics report must have a remote statistics array, the network quality callback must have a count of 1, and the raw volume callback must list two users with a total of 100. Later reports are ignored, so the assertions all read one consistent snapshot.

The first test turns on volume evaluation at 100 and sets up and unmutes local video. Then the teacher and a student join a fresh room. Raw volumes should list the local user as a null id and then "student", both at volume 100. The wrapper indication should list the same two ids. Statistics should have exactly one local entry at 640 by 360, 15 fps, 550 video bitrate and 50 audio bitrate. They should have exactly one remote entry for "student" with video bitrate 0, since the student publishes no video, and audio bitrate 50. Sent bytes should exceed received bytes, and received bytes should be above zero. Local quality should be 1, with one remote quality entry for "student". Whatever the engine side emits has to produce exactly these values, so the two pieces must agree.

The second test covers muting. The teacher mutes the student's audio and only then enables evaluation at 50, so the first report already reflects the mute. The raw callback should still list two users, with the student at volume 0. That is the distinction I want: muted means present but silent, not absent. The wrapper indication should then list only the null local id, which means the wrapper probably filters out silent remote users. I accept the first wrapper report without a condition, because the mute comes before evaluation is enabled and the student should never appear.

The last edge case is leaving. After `LeaveChannel` the timer must stop, or stale volume callbacks keep firing into an app that believes it is out of the room. A counter incremented in the volume handler checks this. I let 100 ms pass so that a report already in flight can land, then reset the counter. After another 300 ms the counter must still be zero, which is several periods at the 50 ms interval.

Both tests create their engines in `using` blocks and call `NewRoom()`, so they don't share room state with the other tests.